The "Preferred" navigation getters on our business objects don't agree on how they load the related entity. In this class, CaseAuthorizationCodePreferred, EndRangeProcedurePreferred and StartRangeProcedurePreferred use one set of load rules. Other classes use ExcludeDeletedLegacy, ReturnPreferredVersion, or ObjectTable combined with DataStore. A property called "…Preferred" should mean the same thing on every entity. It should resolve the related object through a single agreed rule for the preferred version, so callers get predictable results and the rule's meaning can be adjusted in one place.

Each of the three Preferred getters in this class takes the entity read lock on emap.TableName and reads the foreign-key column from Row. It returns null for DBNull and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.CacheAndStore. Sibling classes do the same job with different flags: ExcludeDeletedLegacy in one, ReturnPreferredVersion in another, and ObjectTable | DataStore in a third. So "Preferred" really means "whatever flags this generator or author happened to choose". Whether a deleted or legacy row comes back, or whether the data store is consulted, therefore depends on which entity you are on. That inconsistency is what I want to remove.

The fix is to pass LoadRules.Preferred in every one of these getters, including CaseAuthorizationCodePreferred, EndRangeProcedurePreferred and StartRangeProcedurePreferred here. The alternative would be to standardise on one of the existing flags, such as CacheAndStore everywhere. That would bake a mechanism into dozens of call sites instead of naming the intent. A single named rule lets the framework own what "preferred" means. Where a class previously looked in the object table first and then the data store with ObjectTable | DataStore, I expect to combine Preferred with ForceReload. The Preferred member and its exact semantics still need a look in ObjectContext.LoadRules, to confirm it covers what CacheAndStore did for these callers.

The lock scope, the DBNull-to-null behaviour and the setters that call SetRelatedObject stay as they are. Other entity files carry the same pattern and need the same edit. This is probably best done by a search for GetObjectFromTable in the Preferred getters. A test should check that each Preferred getter returns null for a DBNull key. It should also check that it returns the cached instance when one exists and loads from the store when it doesn't. Finally, it should check that a deleted or legacy related row is treated the same way across entities.